The fireball projectile has no behaviour yet. It has no physics body, is never drawn, does not move, and reacts to nothing, so a ninja who throws one gets nothing useful. It should fly in a straight line in the throw direction at a configured speed, face the way it travels, and disappear once it leaves the world. On striking a solid object or a ninja it can hurt, it should explode with a visual effect and a sound. It should pass through sensors, other projectiles and hazards, respect the rules on hurting the owner, and be able to break lanterns.

Right now the fireball class is little more than stubs. `IProjectile.Collect` does nothing and `IsCollected` always returns false. There is no constructor that takes a position and direction, no initialisation that creates a body or renderable, and no collision handling. The kunai, kama and bomb are being given the same kind of implementation, and they share one shape. Each loads a parameters asset through `_context.Content` with the "gameparameters#" prefix, creates a body from the parameters, sets its velocity, hooks `OnCollision`, and adds a renderable to the scene at `SceneDepth.Effects`. I'll follow that shape so the projectiles stay consistent. I'll use the base class helpers `GetUserData`, `CanHurt` and `IsOutsideWorld`, along with `_owner` and `_context`.

The fireball is simpler than its siblings. It never turns inert and can never be picked up, so I don't need `TryPickUp`. It has no timer that later makes it lethal to its owner, so I pass false to `CanHurt` for both ninjas and lantern owners. I set the rotation once from atan2 of the direction and the velocity to direction times speed, and otherwise let physics carry it. I check whether it has left the world in `PreWorldStepUpdate` and remove it if so. The collision handler always returns false, so the fireball never bounces off anything. It either ignores the contact or explodes and is removed.

Some edge cases matter. One world step can report several contacts, so an `_exploded` flag stops a second explosion effect and a second removal. The lantern condition is easy to misread. If the fireball may not hurt the lantern's owner, it ignores the lantern. If `TryDestroy` succeeds, the lantern breaks and the fireball keeps flying without exploding. Only when the owner can be hurt and `TryDestroy` fails does the fireball explode. For ninjas, a false return from `TakeProjectileHit` means the fireball passes through; a true return means it explodes. I should confirm that removing an entity from inside a physics callback is deferred by the entity manager. The siblings rely on that too, but I still need to check it. I also need to check that disposal releases the body and the renderable.

Beyond this class, the fireball parameters type and its content asset need to exist, and the old `NinjaCrash.Video.Graphics` import goes. Tests should pin down these things: the initial rotation and velocity; exactly one explosion when two fixtures are hit in one step; no reaction to sensors, projectiles and hazards; the owner is never hurt; a destroyed lantern does not trigger an explosion; and the fireball is removed once it is outside the world.